In the store setup, the local that holds the main camera's aspect ratio is named `cameraSize`. That suggests orthographic size rather than aspect. The code should read as what it measures, so nobody confuses it with the camera's size property when they tune the layout.

In the store setup, the code reads `aspect` from the main camera's `Camera` component into a float called `cameraSize`. It then compares that value to `Constants.ASPECT_RATIO_3_4`. When the aspect is at or below that ratio, it sets the buttons grid's `cellWidth` to 61 and repositions the grid. The value is clearly an aspect ratio, but `Camera` also has an `orthographicSize`. Calling the local a "size" invites someone to swap in the wrong property or misread the threshold.

I'll rename it to `cameraAspect` and update the one comparison that uses it. Behaviour stays exactly the same: same source, same `<=` test, same constant. The `buttonScale` default of .6 is untouched. I'll leave the repeated `GameObject.Find` calls alone to keep the change narrow. No other use of the old name remains further down the method. No test is needed beyond checking that it compiles and the narrow-aspect layout still uses 61.